The PGR camera plug-in does not build: its bits-per-pixel handling and related camera code use encoding and FlyCapture enum member names that do not match the shared interface definitions. It should compile against those definitions so the camera can be enumerated, connected and tested.

The bits-per-pixel class starts its master encoding at DataEncoding.Gray. It then builds a list that always holds 8 and adds 10, 12 or 14 when the master encoding is GrayWord, GrayLongWord or GrayQuadWord. The current depth is the last list entry. The frame-format code switches on differently named members (UNSIGNED_CHAR, UNSIGNED_INT_10BIT and so on). Probably neither set matches the DataEncoding enum the project defines now, which names the members Mono8, TenBits, TwelveBits and FourteenBits.

I am renaming the references rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the frame-format switch and this switch should agree on one. The logic stays the same: a Mono8 master encoding yields a list of just 8 and a depth of 8. The comment still says "plain Gray", which is now slightly stale. The same mismatch affects FlyCaptureVideoMode, FlyCaptureFrameRate, FlyCaptureError, the bus callback types and the interface keys, so those references elsewhere need the same fix. A test should check that a connected camera reports 8 bits per pixel by default and delivers a frame of the region that was set.